Several CanExecute methods in this view model use cryptic local variable names. One is "nn", the selected index of the active up or down list. Three others use "rr", the cell value looked up at CellPoint. A reader has to trace each assignment to know what the variable holds, which slows review of the command-enabling logic. Please give these locals descriptive names that say what they hold, matching the cleanup being done in neighbouring view models. Command behaviour must not change.

Today the method that checks whether the add-estimate command can run picks SelectedIndexUp or SelectedIndexDown depending on ArosObjecctEstimate.EstimateListUp. It stores the result in "nn" and returns false when it is below zero. Three other CanExecute bodies start from ArosObjecctEstimate being non-null and IsReadOnlyMode being false. Each then calls GetCellValueByPoint(CellPoint), keeps the result in "rr", and requires that it is non-null, that it has a non-null Entity, and that the Entity is not a DAval. The logic works, but the names tell nothing, and the same "rr" block repeats three times.

I'm renaming "nn" to selectedIndex and "rr" to cellValue. That matches the naming used in other view models, such as focusedElement and currentColumn. I considered pulling the three identical cell checks into a shared helper, since the repetition invites it. That would change the structure, though, and this pass is about names only. Keeping each method's body intact also keeps the review trivial. The odd spelling of ArosObjecctEstimate is a property name used elsewhere, so I leave it alone here.

These variables are method-local, so nothing outside the file needs updating. The only thing to check is that no new name collides with another local or member in the same method. The conditions, the operator precedence and the null short-circuiting have to stay exactly as written. A test, if one exists, should pin down the following. The add command is disabled at index -1 and enabled at 0 for both list states. The cell commands return false in read-only mode, when the cell value is null, when it has no Entity, and when its Entity is a DAval.